The tests build HydroLink ETHERNET link settings and raw HydroLink frames in several places, each in its own way. One test file has private helpers for both. Another builds reply frames with its own helper, which takes the raw address byte and breaks the checksum by flipping the last byte by hand. The simulator fixture and a client test write the link settings out inline. I want one shared way, next to the simulator fixture, for every test to get link settings and well-formed or deliberately corrupted frames. That way the frame layout and checksum rule live in one place and the copies cannot drift apart.

In this test class there are two private static helpers. `Ethernet(address)` returns a `HydroLink.CommObject` with ETHERNET as the interface type and `BAUD_9600` as the baud rate. `Frame(address, typeAndParameter, badChecksum)` builds a frame from STX, the address as `0x40 + address`, two `0x40` bytes for transaction number 0, the ASCII text, ETX, and the XOR checksum split into two nibbles, each offset by `0x40`. The `WithSensor` setup, the error-path test, the raw-message test and the socket relay test all use them. Another test file has its own `Frame(byte address, string body)`, where the caller passes `0x41` directly. To make a bad frame, that file XORs the last byte by hand. The same `CommObject` literal is also written out in `SimulatorFixture.OpenLink` and in a client test.

The root problem is duplication. Neither helper is particular to this class. Because each file has its own copy, the frame format is defined more than once and the address convention differs between files. I want both helpers on `SimulatorFixture` as public statics, because every test that talks HydroLink already depends on that type. `OpenLink` can then build its link through the shared `Ethernet`, so the fixture has no second copy either. I'm keeping this class's version of `Frame` as the shared one, not the other file's. Its signature takes a sensor address and a `badChecksum` flag, which reads better at call sites than hand-patching a byte. The other file's calls then become `Frame(1, ...)` in place of `Frame(0x41, ...)`.

I need to check that switching the other file's helper doesn't change its bytes. Its checksum starts from `address ^ 0x40 ^ 0x40` and XORs in the text, which is the same as folding over the whole body. `0x40 + 1` is `0x41`, so the address byte is identical too. For the bad frame, the shared helper XORs the checksum with 1. That only touches the low nibble, so the final byte `0x40 + (checksum & 15)` flips its lowest bit. That matches the old `bad[bad.Length - 1] ^= 1` exactly, so the `BAD_CHECKSUM` expectation should still hold. The shared doc comment should not call it a read frame any more, since the other file uses it for replies with data, such as "X61 150". I'll describe it as type, parameter and data.

The fixture file needs `System.Collections.Generic`, `System.Linq` and `System.Text` for the moved code. In this file, I think `Encoding` and LINQ are still used elsewhere, for `GetString` and `First`. Whether `List<byte>` or the `System.Collections.Generic` import is still needed here needs a look once the helper is gone. The same goes for the imports in the other test file.

The callers that change are `WithSensor`'s `CreateHydroLink` call and the `CreateHydroLink` call with a free port in the error test. The two `SendRawMessage` calls change, along with the good/bad pair and the `HydroLink` constructor in the relay test. Each is a straight rename to `SimulatorFixture.Ethernet` or `SimulatorFixture.Frame` with the same arguments. The client test's inline `CommObject` goes too.

No new test is needed, because behaviour is meant to stay the same. The existing tests pin it down. The raw-message test expects the sensor ID in the good reply and an empty reply for a bad checksum. The relay test hands on frames. The other file asserts `INVALID_DATA` with data "150" and then `BAD_CHECKSUM`. If any of these start failing, the shared frame is not byte-for-byte what each file built before.